Several methods in the order module still carry leftovers from experimentation. There are one-letter or meaningless local names such as a, d, ss, test, stTest and r. There are temporaries that only get assigned and then returned, and API results that are stored in a variable and never used. This makes the order-loading and pricing code harder to read and review. I want these spots cleaned up so that the names say what the objects are and the throwaway variables are gone. Behaviour, queries and results must stay exactly the same.

In this file, setDoplaty builds an SqlDataAdapter called a, copies its query to the clipboard through kopiujQueryDoSchowka, and fills Settings.Settings. getDoplata declares value = 0, calls setDoplaty only when the table is empty, then sets value from Settings.getDecimalValue and returns it. wybierzTowarZam declares gidnumer = 0 just to return it. None of these locals do any work. The initial 0 in getDoplata is always overwritten, so returning getDecimalValue(kod) directly is the same. wybierzTowarZam can simply return 0.

I'm renaming rather than restructuring. The adapter becomes da. I'm keeping the empty-table check and the refetch-when-empty behaviour described in the existing comment. Adding caching or changing the SQL would be a behaviour change and doesn't belong in a cleanup. The same approach applies in the related files. In the dialog, d becomes zam and a becomes da. In the order class, stTest becomes stWybor, and ss/test become cmd/parZSGIDNumer. The throwaway U/M copies in the address setters go away, and the unused intOdp from XLDodajVAT is dropped while the call is kept. In the settings class, r becomes wiersze. In the calculation form, CenaZ and rabat get names that match what they hold.

There are two edge cases to watch. In the Miasto/Ulica setters, the old code read the other property before overwriting adresDostawy. Reading it inline in the same expression keeps that order, because the read still happens before the assignment. Dropping intOdp must not drop the XLDodajVAT call itself. Since only the names change, tests should check that getDoplata still returns 0 for an unknown code, that it reloads when the table is empty, and that the setters still produce "miasto,ulica".